In the code in OnlineAccountManager that pulls online solo best scores, the local variable holding the character name is called `knightName`. It is read from a dictionary of characters in general, not only knights. Rename it so readers aren't misled about what it holds. Behaviour should not change.

When syncing solo best scores, the loop compares each online score with the local best from `getBestScoreSoloForFloor(level)`. If the online score is higher, it looks up the character that set it in `bestScoresSoloCharacterDict`, defaulting to `string.Empty`. It then calls `setBestScoreForFloor` with the score, the level, that name and `false`. The local is named `knightName`, but the dictionary holds character names keyed by `pair.Key`. So the name implies a knight-only concept the data doesn't have, and it will probably confuse anyone adding other character types.

I'll rename it to `characterName`, which matches the dictionary it comes from. The variable is local and appears only in the declaration, the assignment from the dictionary, and the call to `setBestScoreForFloor`, so nothing outside this block needs to change. There are no edge cases to handle: the empty-string default, the null/`ContainsKey` guard and the `false` argument stay exactly as they are. A test would only need to confirm that a higher online score is still stored with the dictionary's character name, or with an empty name when that name is missing.